Disposing a dropdown binding does not actually detach it. After disposal, changing the dropdown still writes into the bound value, and the bound value's change event keeps updating the dropdown. Disposing should fully unbind both directions, so torn-down or reused UI stops reacting to stale bindings and the binding itself can be released instead of leaking.

Right now the constructor subscribes with method groups: `Dropdown.onValueChanged.AddListener(OnIndexChanged)` and `eventful.OnValueChanged += OnValueChanged`. `Dispose` only calls `RemoveListener(OnIndexChanged)` and never touches `Eventful` at all. Because `DropdownBinding<T>` is a struct, every conversion of an instance method group to a delegate boxes a fresh copy of `this`. The delegate built in `Dispose` therefore has a different target from the one that was added, equality fails, and the dropdown listener stays attached. The eventful side is never removed, so it leaks regardless.

My fix is to create each delegate exactly once in the constructor, keep it in a readonly field, and reuse that same instance for both subscribing and unsubscribing. Since this is a struct, every field has to be assigned before I can reference an instance method. So I set the two new fields to null first, and only then assign the real delegates. For the eventful I subscribe `_onValueChanged.Invoke`. The target of that delegate is the stored `Action` object, so the delegate built in `Dispose` compares equal to the subscribed one. That form probably also adapts to whatever delegate type the event declares; that still needs a look. One edge case: `Dispose` on a `default` instance would now dereference a null field. A test should check both directions: after `Dispose`, changing the dropdown index leaves the eventful unchanged, and changing the eventful leaves the dropdown unchanged.